Each new search, and each time the history view is rebuilt, leaves the previous result cards and history buttons alive in the scene. They only lose their parent. Repeated searches therefore pile up orphaned objects that waste memory and may stay visible or active. The old entries should be properly removed before the new results or history are shown.

The search path currently calls DetachChildren on kexueLayout, tushuLayout and zhutiLayout before requesting results from ZhiShiWebRequestModel.getSearchResult. The history path does the same on lishiLayout. DetachChildren only unparents the children, so every old card or button stays in the scene as a root object. That is the leak. The existing comment already admits the cards are not destroyed.

I'll add a small helper that walks the layout's transform and calls Destroy on each child's gameObject, then calls DetachChildren. I still detach because Destroy is deferred to the end of the frame, so without it the layout's child list would still contain the dying objects. New cards are added in the callback, and any layout pass or count that runs before then would see stale entries. Enumerating the transform while calling Destroy is fine, because Destroy does not change the hierarchy immediately. All four call sites switch to the helper. A test should run several searches in a row and check that the number of root objects in the scene does not grow, and that each layout holds only the new results.